The enemy scripts are full of cryptic one-letter or misleading names. In slidingMonster, `p` holds which side the vomit shot is fired toward. Elsewhere there are `x01`/`y01` for starting scale and `print`, `g`, `f` for spawned objects. They make the behaviour hard to read and maintain. Rename them to say what they mean, with no change in gameplay.

In slidingMonster the field `p` is set to 1 when `horizontalDiff > 0` and to -1 otherwise. The shooting coroutine then multiplies it into the vomit's x velocity, together with `vomitSpeed` and `forceMagnitude`, so it aims the shot at the player's side whichever way the monster faces. Calling it `dir` says exactly that. It is a private int used only inside this class, so the rename is local: the declaration, both assignments, the comment that refers to it, and the velocity line. No serialized field or public API is involved.

iceThrower has the same pattern with its own `p`, so I rename that one to `dir` too, for consistency. In Boss1 and airMonster the obscure locals and scale fields get descriptive names at the same time. There is no behaviour change to test. A compile, plus a quick play check that shots still travel toward the player on both sides, is enough.